Hatch fills stop too early. The loop quits once the forward-stepping lines leave the bounds, even if the backward-stepping copies are still inside. On one side of the start line the hatching is cut short, leaving part of the region unfilled. The whole area should be hatched.

Right now the loop in this hatch routine walks four lines per pass. line1 and line2 step forward by OffsetLine with direction 1, and firstLine and secondLine step backward with direction -1. Each pass computes visibility for all four against bounds. The do/while condition only looks at line1Visible and line2Visible, though. If the start line sits near one edge of the bounds, the forward lines go out of view quickly and the loop ends, while the backward copies would still cross the region. That side gets clipped. firstLineVisible and secondLineVisible are declared inside the loop body, so the condition can't see them at all.

I'll move those two declarations next to line1Visible and line2Visible, outside the loop, and make the condition the OR of all four flags. I considered running two separate loops, one per direction, but that would mean reworking the shared seeding of firstLine, which the existing comment says happens below on the first pass. On that pass firstLine is null, so both backward flags come out false and the condition reduces to the old one. The loop then can't stop before the seeding happens unless the forward lines are already off-screen.

Once the backward lines start, the loop runs until every line is outside bounds. That should end, because each pass offsets all four lines away from the start. A test should put the start line near one edge and check that hatch lines are drawn across the far side too.